The user-scoping tests are too weak to catch a bug. The per-user statistics test only creates offices owned by the user being checked, so a count that ignored ownership would still pass. The tests should fail when another user's records leak into one user's figures.

StatisticsAndUserScope creates an "editor" user and two offices through the Offices helper, both tagged with that user's Id. It then checks that the user's StatisticsFirstPage row reports an H_Offic of 2. With no foreign offices present, a query that counted every office would still return 2, so the test proves nothing about scoping. I will add an office owned by user id 0 next to the two owned offices. The expected count stays 2, and it only holds if the statistics filter by owner. Id 0 probably matches no real user, so it should not add a row of its own to the statistics. Creating a second HospitalUser would do that.

Concat gives a lazy sequence, so I call ToList to keep offices a concrete list. The list now holds three entries. Later assertions in this test that index into or count offices still need a look. The neighbouring ServiceTests listing checks get the same tightening: the scoped query with 1 must find the record and the one with 0 must return no rows.